The method that brings the acceleration ball back from its thin docked gauge to full size is named as though it only serves dragging. It is also used on hover and when auto-snap is turned off, which makes the code misleading. Its name should describe what it does in every case.

In AccelerationBallWindow, `UndockForDragging` returns early unless `_isDocked` is set, and otherwise restores the full ball. It has three callers. The drag path calls it before DragMove. The hover handler calls it when auto-snap is on and no drag is in progress, then restarts `_hoverCollapseTimer`. The branch that turns snap off stops the timer, calls it, and then calls `SavePosition`. Only the first of these is about dragging, so the "ForDragging" suffix suggests it is special to drag when it is really a general undock.

I'll rename it to `Undock` and update all three call sites. The behaviour stays exactly the same, including the `_isDocked` guard, so no new edge cases come up. Splitting it into separate drag and hover variants would only duplicate the same work. Since this is a private method, the only references should be in this class, but a quick search is worth doing. No test change is needed beyond checking that the project still builds.